The sell-card screen sends its query messages to the game with the target state cast to a plain int, so the state's type is lost at the call. The game's message handler should receive the actual GameState value, keeping these calls typed and consistent with the handler.

Right now SellCardScreenV2 calls m_game.handleMessage with (int)Message.QUERY and an (int) cast on GameState.SELL_CARD in one place and on GameState.GOTO_CARDCONTROL in toCardContorl. Both the message and the state go through as raw integers, so nothing ties the second argument to GameState. Since handleMessage is probably being changed to take a GameState directly, these casts would no longer match it, or would at best hide the intent. I'm dropping the cast on the state argument and keeping the (int) on Message.QUERY, because only the state parameter is moving to a typed form.

Other callers of handleMessage across the project will need the same edit, and the handler's body may need to stop comparing against integer values. That still needs a look. A test should confirm that querying SELL_CARD and GOTO_CARDCONTROL still reaches the same branches in the handler. It should also confirm that toCardContorl still disposes the screen afterward.